WaitUntilReleased throws an IOException saying the file is in use when the file is not there at all, for instance because it was deleted or moved. It should treat a missing file like "nothing holds it" and return at once, so callers are not stalled or failed by a misleading error.

Right now, inside the wait loop of WaitUntilReleased, a failed file.Lock() always turns into an IOException saying "The file {0} is in use." A lock can fail because the file has vanished between being listed and being checked, and then that message is wrong. It probably also makes the wait keep retrying until the timeout, or fail the caller outright. The documented contract only gives one early exit, for file systems that cannot tell, and a missing file should get the same treatment.

Where Lock() fails, I check file.Exists(token) before throwing. If the file is gone, the loop body returns false, the same way it presumably signals "done, stop waiting," and WaitUntilReleased goes on at once. Checking existence only after a failed lock keeps the normal path free of an extra call. I'll update the summary comment to match. Tests should cover two cases: a missing file makes the method return without an exception, and a file held open by someone else still throws after the timeout.